A site test for pupil answer tracking checks that production rows are saved and that the item's score follows the latest answer. It never checks that a correct answer marks the item complete. A regression there would go unnoticed, so the test should cover it.

The test ends with assertions on the tracked session. There are two rows in t_tracking_subactivities_production for the session. The item's items_correct in t_tracking_subactivities_items, reached through t_tracking_subactivities_working_sessions by tracking_subactivity_itemID, matches whether the latest answer contains "\"index\":-1". The pupil's current_working_sessionID in t_users points at the session. The item's complete flag is never asserted, even though a right answer with no mistake should finish the item. That completion state is probably what later progress logic relies on.

I'll add one assertion using the same Count helper and the same join as the score check, this time selecting i.complete and expecting 1. Reusing the existing join ties the check to this session's item and no other. I'll keep it next to the score check so all the item-level facts sit together. No production code changes, and the pupil-session assertion stays last.